Buying a before-game, in-game or after-game item in the token shop does not finish the purchase the way it should. The item is not fully put into the player's inventory, with whatever follow-up a purchase normally brings. Token shop purchases of these three item kinds should behave like a normal completed purchase, so players get what they paid tokens for.

In the buy handler of TokenShopItemBuyComponent, each item-type branch (BeforeItem, InGameItem, AfterItem) looks up the item through Utility.FindItemType with the matching EItemCategory. It fetches the ItemMetaData from GameDataManager and then calls ItemManager.BuyItemToInvotory with the item's UID and a second argument of false. The lookup is the same in all three branches, so the fault is probably not in finding the item. It is more likely in that boolean, which seems to switch off part of what a purchase does, such as applying, saving or announcing the new inventory state. I still need to read BuyItemToInvotory to confirm what the flag controls and that true is the value other purchase paths use.

The fix is to pass true in all three branches, so token shop purchases take the full purchase path. I'd rather not add a second call or do the missing step by hand here, because that would copy logic the flag already gates. I should check whether passing true also charges currency or shows a popup that this component already handles, which could cause double charging or two dialogs. The StaminaItem branch and any later branches call something else, so they need a separate look. A test should buy one item of each of the three kinds with tokens, then check that the inventory count goes up by exactly one and that the token balance drops only once.